Across the fight scene code, shared managers and controllers are reached through long generic wrapper expressions, such as m_MonoSingleton<m_SharkController>.Instance or M_Singleton<m_DataManager>.Instance, instead of through the class itself. This makes NPC, boss, shark, fish-factory and pool code noisy and harder to scan. The same kind of access is also written in more than one way. All such call sites should read as the type's own Instance, for example m_SharkController.Instance or m_DataManager.Instance. Gameplay must stay exactly the same: damage, healing, rewards, UI updates, camera states and model scaling.

In the boss controller today, every Instance access to a shared object goes through the generic base type. Model scale is read from M_Singleton<m_DataManager>.Instance._Data_Charactor[ID]. Damage at the end of an attack animation goes to m_MonoSingleton<m_SharkController>.Instance.ChangeHpInFight. The fight UI and camera are reached through m_MonoSingleton<m_FightUIController> and m_MonoSingleton<m_CameraController>. On death, FishDie and the following lines heal the player, call RewardEffectShow and clear the shark's target through the same wrapper form. SetNpcInVisible does the same.

This works because the singleton base exposes a static Instance. m_SharkController is declared as m_SharkController : m_MonoSingleton<m_SharkController>, and m_FightSceneManager follows the same pattern. In C#, a static member of a base class can be reached through the derived type's name. So m_SharkController.Instance binds to the very same static as m_MonoSingleton<m_SharkController>.Instance, just written more directly. m_DataManager and PoolManager probably derive from M_Singleton<T> in the same way, and m_FightUIController, m_CameraController and m_TaskManager probably derive from m_MonoSingleton<T>. I still need to confirm each of these declarations, because if one of them does not inherit the base, the short form will not compile.

I am rewriting the access sites rather than adding a forwarding property on each class. A forwarding property would shadow the inherited static, which adds code and creates a chance of divergence. The inheritance already gives the short form for free. It is a purely textual change at each call site, with no change to the singleton bases and no new members.

Behaviour has to be identical. The null check in SetNpcInVisible, where shark is compared with null before ClearTargetTransForNpcDead, keeps the same semantics. It reads the same static, and Unity's overloaded equality on the MonoBehaviour applies either way. The ordering comments in the death path also stay untouched. ClearTargetTransForNpcDead must still come after the reward and boss-refresh calls, because it looks for the next target. The ChangeHpInFight damage expression, which multiplies the negated AttackValue by npcAttackRatio and casts to int, keeps its exact arithmetic.

The same rewrite has to be applied consistently elsewhere. That means the shark controller's Start and data setup, the small fish AI and NPC controller scale setters, and the NPC death blood effect via PoolManager. It also covers the fish factory's scene, refresh and task hookups, the fight scene manager's shark scale, boss refresh info and FishPool. Other files that use the wrapper form need the same treatment, so I will search for remaining m_MonoSingleton< and M_Singleton< occurrences outside the base class definitions and class declarations.

For verification, compilation is the main check, since a missing inheritance shows up at once. Beyond that, a play session in the fight scene should show the same results as before. A boss should take damage and hit back for the same amounts. Its death should heal the player, update coins and show the reward effect. Fish should spawn with table-driven scales, and the NPC death blood effect should still come from the pool. If there is an automated test, it should assert that the short and long forms return the same reference for each singleton.